The colour-mixer play-through test passes without ever proving that the minigame is played. Shape taps only happen when the mixer is not blocking interaction, but the minigame runs exactly while the buckets are blocked. So the shapes of the mixed colour are probably never tapped, and the test still reaches the end without noticing. The test should tap the right-coloured shapes as they appear during the minigame. It should also fail if hardly any taps happened, so that it really covers the minigame path.

Right now the per-frame callback returns early when the mixer instance is null or `blockInteraction` is set. Only after that does it find every `VIS_MAT_MovingObj` whose `colorObject` matches the mixer's `currentColor` and call `OnMouseDown` on each. The minigame shapes move while the buckets refuse drags, which is probably the same window in which `blockInteraction` is true. So that early return skips the shape taps entirely. Nothing counts the taps, so `ToTheEnd` still finishing hides the gap.

I'll split the guard. A null mixer still returns at once. The shape tapping moves ahead of the `blockInteraction` check. The bucket dragging stays behind it, because dragging is the part that must wait for interaction to be allowed. I'll tap only shapes that currently have a `Collider`. A real mouse hit needs one, and a shape without one, such as one not yet live or already dismissed, shouldn't be tapped.

The taps now run every frame. A shape that stays on screen with its collider could be tapped more than once. That is acceptable for a play-through, and it keeps matching whatever shapes come as they come. To pin the behaviour down I'll keep a counter of taps and assert after the run that it reaches at least 3. That is a loose floor, enough to show the minigame was really exercised without depending on exact shape counts. The test's leading comment should also say the shapes are tapped as they come.